When a timer control is started, it is not reported as ticking until its first tick, which comes up to a second later. A Set made in that first second therefore does not restart ticking. The timer should count as ticking as soon as Start runs.

Right now Start works out lastPosition, disposes any old _timer, and builds a new Observable pipeline. It is cut off by TakeWhile(cycles => cycles <= _duration) and sets IsTicking = true only in the Do callback, meaning on each tick. The existing comment admits the gap. Between Start and the first tick, IsTicking keeps its old value, which may be false. So a Set in that window does not see a running timer and does not restart it. That matches the old comment: "a Set within the first second after Start therefore does not restart ticking."

My fix is to set IsTicking = true eagerly in Start, before disposing and rebuilding the timer. I keep the per-tick assignment in Do so the flag is still asserted on every tick. I also rewrite the comment to describe the new behaviour. I don't want to make the interval emit right away instead. That would change the Position/cycle values that ToPropertyEx reports.

Still to check: where IsTicking is set back to false, probably in Set or a stop path, and whether Set reads it to decide on a restart. A test should call Start, then Set before any tick arrives, and assert that ticking restarts.